Deleting an AVK act leaves its material rows in IspMat behind, so data tied to a deleted act lingers. The app's delete handler now removes those rows too and passes record IDs as query parameters. The test that replays the act and passport delete sequences must follow the same steps, so it checks what the application really does and not an older sequence.

This test rebuilds by hand the statements the application runs when an AVK act or a passport is deleted, then checks the passport figures through Get_Pasp.Get_All_Pasp. For the act it clears the Soot_Docs links where Type_Parent is 12 and then deletes the AVK row. The handler is about to do more. It deletes the act's IspMat rows (matched on ID_AVK) between those two steps, and it passes the ID through the new "?" parameters of Vipolnit rather than joining it into the SQL text. If the test keeps the old sequence, it stops reflecting the real delete. The Used assertion of 2.0 would then pass or fail for reasons unrelated to the handler, probably because IspMat rows of a deleted act could still count toward a passport's usage.

So I'll mirror the handler in the same order: Soot_Docs, then IspMat, then AVK, with a1 passed as a parameter. In the passport branch, the Soot_Docs delete where Type_Child is 21 also moves to a parameter. The other deletes still concatenate the ID, and that is harmless. The test should still pin down that Used is 2.0 after the act goes and that the passport list is correct after the passport goes. Whether Get_All_Pasp reads IspMat at all still needs a look.